The string helpers in this module have short opaque names such as fai, faj, fbi, fbj, csh, csi and dax. Nobody can tell from a call site what a function does: whether it constructs, copies, assigns, appends, measures or searches. That slows review and invites mistakes. The doc comments have the same problem, since they point at other helpers by these codes. I want every string helper and every reference to it named after what it does, with behaviour left exactly as it is. Tests and other code call these helpers directly, so they must use the new names.

Right now this file holds a group of helpers over the ch string layout. The size sits at offset 16 and the capacity at offset 20. The text is inline while the capacity is below 16 and on the heap otherwise. The helpers are fai, which leaves an empty string, faj, which copy-constructs, and fak, which destroys. There is also fal, which appends one string to another, and fam, an emptiness test. fbi counts characters and fbj returns the byte size. The rest are forwarding wrappers. fdw measures zero-terminated text, fgr and fhn forward to csi, and dax finds a string inside a string. Several comments mention csh and fbi by code, so a reader has to jump around just to follow them.

The fix is a straight rename to names that say what each helper does. fai, faj and fak become ConstructString, CopyConstructString and DestructString. fal becomes AddAssignStringToString and fam becomes StringIsEmpty. fbi and fbj become StringLength and StringSize. fdw becomes StringReplace and dax becomes StringFind. csh and csi become StringAssign and StringAppend. The helpers in the other file take these names too, so I also rename the wrappers here to fit. I could give each wrapper a distinct name, such as a "FromText" suffix. But these wrappers only exist to forward one argument shape to the real call. Letting them share the target's name as overloads matches how they are used, and keeps the names short.

Sharing names means I have to check overload resolution carefully. Otherwise a wrapper could end up calling itself. fgr takes (ch*, int, int) and forwards with a uint and an sbyte. No implicit conversion from uint to int exists, so the call should resolve to the StringAppend overload that takes (ch*, uint, sbyte), not back to itself. fhn has an extra _Int_iterator_tag parameter, so it cannot collide. The three-argument StringFind takes a ch* where the four-argument one takes an sbyte* plus a count, so they stay apart. The zero-terminated StringReplace wrapper has one parameter fewer than the explicit-length overload. ConstructString(ch*) has to coexist with the three-argument ConstructString that the tests already call. The arities differ, so that should be fine. I will build and confirm each forward binds where I expect.

The comments need the same care. The note in CopyConstructString says the string must be valid before copying, and the pair builder ffv carries a similar note. Both should name StringAssign. The StringSize comment should send readers to StringLength for a character count. Keeping the byte-versus-character distinction visible is the main point of that comment, since a UTF-8 "a" plus one CJK character gives 2 from one and 4 from the other.

Beyond this file, every caller has to move too. That includes the string-manipulating pieces in the other partial-class file and the value tests that call fbi, fbj, fdw, faj, fal, csh, fak, fam and dax directly. Probably other files in the project call these codes as well, so I will search for each old name and leave none behind. The compiler should catch any I miss, unless an old name happens to match another overload.

No test needs new logic. The existing value tests should pass unchanged apart from the names. They count "a\u4e2d" as 2 characters and 4 bytes. They also cover resize and replace, the copy surviving a later append, assign throwing ArgumentOutOfRangeException for an offset past the end, destroy leaving the string empty, and find returning 13 from offset 1 or uint.MaxValue when nothing matches. Together these pin down that the renamed overloads still reach the same targets.